When the kung-fu result screen is shown a second time, the dropped reward card shows up twice, or fades in again beside stale entries, because earlier results are never removed. Each showing of the screen should reveal only the current drop, starting from the beginning.

SetDropCard hides every TrophyItems slot, then sets the drop's icon through CardIcon.SetCardTemplateID and appends that slot to goodsItems. Nothing ever empties goodsItems, and goodIndex is never reset. So when the screen is enabled again, the same slot is appended a second time, and Update, which probably steps through goodsItems by goodIndex to fade items in, either fades the slot again or begins partway into the old list. The fix is to clear goodsItems and set goodIndex to 0 at the top of SetDropCard, before the loop that hides the slots. That makes each call rebuild the reveal list from nothing.

I could instead check for duplicates before the Add. That would not reset goodIndex, and it would leave items from an earlier drop in the list, so I prefer resetting the state. I should check whether anything besides SetDropCard fills or reads goodsItems between showings. The stale comment near the Add also needs updating. A test should show the screen twice in a row and confirm goodsItems holds exactly one entry and the reveal starts at index 0.